When the player's camera sits under an intermediate transform, such as a camera boom, instead of directly under the player, CameraShake does not shake around the pose the third-person controller sets. The camera ends up displaced from its follow position while shaking, and it may not settle back on it afterwards. Shake should follow the controller's pose, and the camera should return to it, whether the camera is a direct child of the player or sits under a boom that keeps it parented.

At the end of HandleCameraOrbit, ThirdPersonController writes targetPosition to playerCamera.transform.position and records that same world-space targetPosition as cameraRestPose, which it exposes through ICameraRestPoseProvider for CameraShake to shake around. The existing test only covers a camera that is a direct child of the player. The controller unparents that camera, so its world and local positions coincide and a world-space rest pose happens to work. Under a boom the camera stays parented, so world and local positions differ. CameraShake probably applies the rest pose plus offset as a local position, which would push the camera away from the pose the controller set. I still need to confirm that in CameraShake.

The simplest fix that matches the field's purpose is to record the camera's local position right after setting its world position, rather than targetPosition. That stays in whatever space the camera's transform actually uses, and nothing changes for the unparented case. I could instead convert inside CameraShake, but the provider should hand over a pose in the space the consumer writes. Recording it after the assignment means it reflects the boom's current transform. I'll also update the field's comment so it says it holds the local position.

The test should run the same scenario twice: once with the camera directly under the player, and once with a "Camera Boom" inserted between them at zero local offset. Each run should check that the shake stays within 0.11 of the expected follow point, exceeds 0.02 at some point, disables itself, and settles near that point. It should also assert that the camera is parented exactly in the boom case, so the test proves both configurations really were exercised.